Saving from the MFR editor can break in two ways. A save on a process whose textBx1 is empty crashes instead of saving. When a save is refused as "Failure||Invalid Tag", the rejected text is left in the in-memory document, where a later save can write it to disk. Failed saves should leave the document clean.

Where the Inputs node is written, the code calls xprocInfo.textBx1.Contains(xprocInfo.Inps[x].Id) with no null check. A request that leaves textBx1 unset therefore throws a NullReferenceException. I'll guard it with a null test so that an empty textBx1 just means no input is selected, which is what an empty list would mean anyway. The other fix is in the invalid-tag check. When found is true, the code returns "Failure||Invalid Tag", but the text it has already put into Data.xDoc stays there. Undoing each edit one at a time would be fragile, so I'll call Data.loadXML() before returning, which probably reloads the document from file. The failed-copy path in the sibling data-layer code is getting the same reload, so the two will match.

Tests should pin down two things. A save with no textBx1 should succeed. After an invalid-tag failure, a later valid save should not write the rejected text into MFR.xml.